Two bugs need fixing in the game system code. First, text containing the %~ control sequence is parsed wrong: the scanner lands one character off afterwards, so later characters and codes are misread. Second, whenever a character's parameters are recalculated, the value at index 864 + n in both the script and memory variable tables is wiped to zero. It should keep its top (0x8000) flag bit and clear only the rest. Both corrupt game state or text output and should behave as intended.

In the control-code scanner, the '~' case advances the index with a += 2. The comment says %~ is followed by two characters that get skipped. The enclosing loop or the code after the switch probably advances the index once more on its own, so adding 2 here overshoots by one and the scanner lands inside the following text. Changing it to a++ keeps the two-character skip in total. I still need to look at how the loop steps past the other codes, such as 'D' and 'F', to be sure the counts match. A test should put %~ followed by two characters in front of ordinary text and another code, and check that both come out intact.

The mask bug is subtler. unchecked((sbyte)0x8000) truncates to the low byte, which is zero. So scr_hensu[864 + work] &= 0 and mem_hensu[864 + a] &= 0 zero the whole entry instead of keeping bit 15. The arrays hold shorts, as the (short) casts on the neighbouring 410 + n assignments show. Casting to short instead gives the 0x8000 pattern, which widens to the right mask and keeps only the flag bit. The same mistake appears in three places: two in the scr_hensu recalculation branches and one in the mem_hensu recalculation. All three need the same correction.

A test should set an entry at 864 + n with both the high bit and some low bits, trigger each recalculation path, and check that only the high bit survives. It should also check that an entry without the high bit ends up as zero.